The diagram model types (Class, Attribute, Behavior, ActivityParameterNode, ExpansionNode, OutputPin, CreateObjectAction, and the interruptible and expansion regions) are being moved out of the PomocneTriedy helper grouping so they sit with the rest of the model in the DiplomovaPraca namespace. The XMI reader still names them through the PomocneTriedy prefix in many places, and the build breaks once they move. The reader should refer to the model types in their new home and keep building exactly the same diagram from the same XMI input, so later work on the model does not have to go through the helper grouping.

The reader walks the XMI with citac and keeps a stack in elementy. When it builds or looks up nodes, it casts the top of that stack with forms like `as PomocneTriedy.InterruptibleActivityRegion`, `is PomocneTriedy.ExpansionRegion` or `as PomocneTriedy.Behavior`. It creates classes and attributes as `new PomocneTriedy.Class(...)` and `new PomocneTriedy.Attribute(...)`. The code is already mixed. Many declarations use the bare name on the left, as in `InterruptibleActivityRegion regiom = ... as PomocneTriedy.InterruptibleActivityRegion`, and calls like `Nazvy.UpravNazov` appear without the prefix. The prefix on these model types is therefore not needed for lookup. It only ties the reader to where the types used to live.

The model types are moving into DiplomovaPraca, the same namespace as this reader. Every `PomocneTriedy.X` that names one of them will stop resolving. The simplest fix is to drop the prefix and use the bare type names. The reader already sits in DiplomovaPraca, so they resolve without any new using. I could add an alias or keep a forwarding type under PomocneTriedy, but that only keeps the stale grouping alive and keeps two spellings of the same type in one file. Bare names also match the declarations already in the file. I leave the single `PomocneTriedy.Nazvy.UpravNazov` call in the exception-handler behavior alone. Nazvy is a naming helper, not a model type, and this move does not concern it.

The names Class and Attribute need a check. If `using System;` is in effect, `Attribute` could clash with System.Attribute. Types in the enclosing namespace win over types brought in by a using directive, so the bare name binds to our Attribute only if it really ends up declared in DiplomovaPraca. If it is still reachable only through a using of PomocneTriedy next to System, the compiler reports an ambiguity. I need to confirm where Attribute and Class end up after the move.

The casts keep their current behavior. `as` still returns null for a mismatched container. For example, the accept-event-action path only registers an interrupter when regiom is not null, so an expansion region or a behavior on the stack is still skipped. The other spots stay unguarded exactly as they are now. The behavior lookup for an activity parameter node calls PridajParameter on the result of `as Behavior` without a null check, and the region lookups for edges do the same. Changing only the type name leaves these paths untouched.

Other files move with this. The code generator compares the expansion region mode against the nested `ExpansionRegion.ExpansionMode.Iterative`, and that comparison has to follow the new mode type. The element base file declares the GenerujKod and GenerujKodHranaZElementu delegates at namespace level and is being cleaned up as well. I should also search the rest of the project for remaining `PomocneTriedy.` prefixes on model types. The reader is probably not the only consumer.

A test should load a small XMI that covers each touched path. It needs a uml:Class with an ownedAttribute that has an idref type, an interruptible region holding an action, an interrupting edge and an accept event action, an expansion region with control and object flows and an expansion node, a behavior with an activity parameter node, and an output pin with an href type. It should assert that the attribute is attached to its class, that the regions record their edges and interrupting actions, that the parameters land on the right behavior or region, and that an expansion node with an href type registers the matching "List<...>" predefined name. It should also check that building the project produces no ambiguity between Attribute and System.Attribute.